Code that reads a progressive's state from the server has no easy way to get the checkpoint for a given win type. Each caller searches the checkpoint list itself, and a reply with no checkpoints can trip it up. I want one clear lookup on the progressive state that returns nothing when the win type is absent.

Right now ProgressiveState is a plain data bag. It holds a checkpoints collection alongside progressiveSize, progressiveType and stopped, but it has no behaviour. So anyone who wants, say, the total-bet-multiplier checkpoint has to filter the list by winType themselves. They also have to remember that checkpoints can be null when the server omits it, or when the object is freshly constructed. I'll add a Try-style method on the model, taking the winType string and giving out the first matching ProgressiveCheckpoint. It returns false when there is none. A bool with an out parameter makes the "missing" case explicit in a way a bare FirstOrDefault call at each site does not. The null-conditional on checkpoints covers an absent list, and the method needs System.Linq.

Tests should deserialize a realistic JSON reply with two checkpoints. They should pin down three things: the right one is found and its value comes through, an unknown win type gives false with a null checkpoint, and a default-constructed state returns false rather than throwing.